Two adoption tests are still skipped: the one for adopting an animal at a chosen weight, and the one for the order of the feed, kind-limit and coin checks. They were parked until the adopt list rows became visible, which depended on a fix to UIVerticalView.Init. With that fix in, both tests should run again so the adopt flow has real coverage.

J15AdoptAnimalAtChosenWeight and AdoptingChecksFeedThenKindLimitThenCoins both carry a Skip reason saying the adopt list rows stay hidden until UIVerticalView.Init is mended. Both drive the adopt screen by clicking into rows under RanchView/Content/AdoptView/Root/ScrollView/Viewport/Content, using the Chicken path at row 0 and the Goose path at row 1. While those rows were hidden the clicks had nothing to hit, so skipping was the honest choice. I take it the Init fix has now landed; I should still confirm that before relying on it.

The change is to drop the Skip argument and leave a plain [Fact]. I don't want to rewrite the tests or point them at different paths, because they already describe the intended behaviour: adopting at a chosen weight, and checking feed, then the kind limit, then coins. If they fail once enabled, the cause is probably in the view or the adopt logic, not in the tests. The REQUESTS.md entry for jobs12 probably needs a look too, to close or update it.